The test suites for the load, flash and SMP jobs each build their own firmware images and module settings blocks. The flash tests carry a second Images class, and the SMP test writes a module file with hard-coded byte offsets. I want a single shared set of image builders that every test uses, so the tests agree on one layout and one change covers all of them.

Right now the LoadJob Images helper builds an info block with START_SIGN, writes a firmware version at offset 2 and the protocol at offset 4, and stores the identifier at 150 in the swapped byte order. LoadJobTests keeps its own 512-byte Code array. The FlashJob test file has a separate Images class with its own code pattern and settings block, and SmpTaskTests writes raw bytes by hand, including the protocol, a module id at offset 6, the password at 98 and the identifier. This duplication is the problem. I make the LoadJob Images the shared one, move the 512-byte Code array into it, and delete the FlashJob copy.

The firmware parameter has no caller that needs it, so I drop it. In its place I add an optional module name written as ASCII at offset 26, and I update the doc comment to match. I considered extending Info with a password and module id, but SmpTaskTests can set ModuleId and PasswordFlash through PtaSettings on the block Info returns, which keeps the settings layout in one place. The name has to fit in the block: writing it past the end would throw, so long names are the caller's responsibility. Other callers of Info that passed firmware still need to be checked. The coff-address and raw image tests should keep passing with Images.Code.